In GetOperationSetGT the local names say the opposite of, or something other than, what they hold. The flag named `nullable` is true when the property is not API-nullable. The registry result is called a field builder. The enum's CLR type carries a graph-type suffix. Anyone reading the enum branch can easily think the plain and nullable operation sets are swapped. The names should state what each value is, and behaviour must stay exactly the same.

Right now the method sets `nullable` to the negation of `propInfo.IsApiNullable`. That flag is passed to `GqlStandardHbmTypeRegistry.GetHbmTypeInfo`, and it also picks `EnumOperationSetGraphType<>` when true and `NullableEnumOperationSetGraphType<>` when false. The logic is consistent: non-nullable properties get the plain set. The name reads backwards, though, so "nullable ? plain : Nullable" looks like a bug. I'll rename it to `notNull`, which matches its value and its role as the registry argument.

The registry's return value is the HBM type info whose `OperationSetGT` we read, so `hbmTypeInfo` fits better than `fieldBuilder`. The value from `GetEnumType( DataContextInterfaceAssemblies )` is the enum type used as the generic argument, not a graph type, so `enumType` avoids the GT suffix the method uses elsewhere for graph types. I'm not flipping the condition or inverting the flag, because that would mean touching the registry argument as well and would risk changing results. A plain rename keeps every expression and branch identical. These are local variables only, so nothing outside this method needs changing. No new test is strictly required. Existing coverage should still show nullable and non-nullable enum properties resolving to the nullable and plain operation sets respectively.